The reports processor has accumulated small inconsistencies that make it harder to read and easier to let drift. DeathNumberExists carries its own copy of the rule for what counts as a death record, separate from GetDeathAbstract, so the two could disagree. Some queries copy criteria into throwaway locals only to interpolate them, one join uses a different style from its neighbours, and several summary comments are wordier than needed. I want one definition of "a death record exists" and tighter, consistent query code and comments, with reported results staying the same.

Right now DeathNumberExists opens its own context and asks BirthDeathRecords whether any row has RecordType equal to BirthDeathRecordTypes.Death and a matching DocumentNumber. GetDeathAbstract, in the same region, already looks up a death record by document number. Two separate lookups for the same idea is the real problem here: if the abstract lookup ever tightens or loosens its filter, the existence check would quietly stop agreeing with it. I would rather define existence as "GetDeathAbstract returns something", so the yes/no answer always matches what a caller can actually open.

Before I do that I need to check GetDeathAbstract itself: that it restricts to death records and not births, and that it returns Nothing rather than throwing when nothing matches. The existing test compares DeathNumberExists("D-1") with DeathNumberExists("B-1") and expects True then False, so a birth number must still come back False. The trade-off is that the abstract probably loads more columns than a bare Any, but this check is not a hot path and agreement between the two matters more to me.

In GetIndexReportData a local partyType holds CType(criteria.PartyType, Integer?) only so it can be interpolated twice, and in _Adjustments a local userId exists only to pass criteria.UserId along. I am putting the expressions straight into the interpolated SQL. Each interpolation hole becomes its own parameter, so the conversion appearing twice just yields two parameters carrying the same value. The explicit ::integer cast on the IS NULL side still gives the database a type when the value is null, so the "all party types" and "all users" cases behave as before.

In _Adjustments the accounts join is written with ON a.account_id = t.account_id, while the receipts join ahead of it uses USING. Switching it to USING (account_id) keeps the style consistent, but USING resolves the name against everything already joined on the left: t, r and o. If receipts also has an account_id column, the reference becomes ambiguous and the query fails. I need to confirm the column lives only on receipt_transactions before relying on this. Because it is a LEFT JOIN, rows with no account still appear with a null account name, as they do now.

The rest is wording. The class summary now says the report data is read from other areas' tables, without insisting on how. The summaries on RemoveSubdefinitionRecordsForReport and GetAutoIndexedLegalItemIds get shorter; the latter should say the result runs per legal, in order. Alongside this, a POCO drops a summary that no longer adds anything, the revenue-breakdown summary in AccountProcessor is tightened, and a test comment is clarified. None of these edits touches behaviour.

On tests, the existing death test already pins the key point, that a death number exists and a birth number does not; it should stay green. I would also make sure the index report still filters by party type and returns every type when none is given, and that the adjustment report still filters by user and by transaction ids, including an adjustment with no account. The USING join would fail at query time if the column were ambiguous, so any test that runs _Adjustments catches that.